The daily mode generation code is hard to follow. Its locals and parameters have meaningless names like arg0, obj, num, hashSet, hashSet2, flag, array and val, and a few single-use temporaries only add noise. Anyone working on how modifiers, items, powers, skins, leader buffs and difficulty are picked for a day has to keep translating what each variable means. I want the names to say what they hold and the needless temporaries folded in. The daily run for a given seed must come out exactly the same as now, because every player draws the same challenge from that seed.

DailyModeController builds a DailyModeInformation in ModeInformationForDay by running modifiersForDay, itemsForDay, powersForDay, leaderBuffsForDay, skinsForDay and difficultyForDay in a fixed order. Each helper except leaderBuffsForDay draws from a seeded generator through thingForDay or thingsForDay, using offsets such as 0, 1000, 2000 and 10000 + j. The logic is sound, but it is hard to read. The modifier loop compares num with hashSet and hashSet2 and checks a bool called flag. difficultyForDay counts negative modifiers into num. thingsForDay takes a count parameter also named num. The scene callback uses arg0 and arg1. The existing comments do most of the explaining, and one of them has to mention "num" directly.

The fix is to rename everything by role. In the modifier step that means baseModCount, chosenMods, remainingPossibleMods and compatible, which match the parameter names isModCompatibleWithChosenMods and addNewMod already use. Elsewhere that means negativeModCount, difficulties and weightedDifficulties, itemCount, powerCount and skinCount, candidates and count in thingForDay, and picked and thing in thingsForDay. leaderBuffs, information, and scene and mode follow the same rule. I am deliberately doing a pure rename and inline rather than restructuring the generation. Reordering calls or merging helpers would risk changing which random stream or offset feeds each draw. That would silently change every player's daily run.

A few temporaries exist only to be used once. These are the filter array in SetIgnoreOnFilters, the blacklist and generates locals in addNewMod, requestStr, and the parsed object passed to the callback. I fold them into their single use. This keeps the same semantics. A foreach over an array expression evaluates it once, so SetIgnoreOnFilters still materialises the Union result before the loop mutates anything. newMod.Blacklist and newMod.Generates are read once per loop, as before. The null checks on them stay where they are. UnityWebRequest.Get now takes dailyInfoProvider directly, and its value is the same.

The comment in difficultyForDay has to follow the rename, so it names negativeModCount instead of num. The if/else-if chain on that count must keep its current conditions exactly, since this work changes no behaviour. The same care applies to the offsets and the loop bound baseModCount + d._internalGenerationMoreMods. The do/while condition must still stop on a null draw or a compatible one. The drawDuplicates handling in thingsForDay must still pass null or the picked list as except.

Renaming the thingsForDay parameter from num to count is the one place callers could break. I still need to check that nothing in the project calls it with a named argument. OnSceneLoaded is hooked up as a delegate, so its parameter names don't matter to the subscription. Other classes around the daily mode and item drop code have the same problem with names like l, s, eq, tok, arg1 and num. They get the same kind of cleanup, with the same rule that no draw or branch changes.

A test should pin down determinism. For a set of fixed seed, started and version values, ModeInformationForDay must give the same DailyModifiers, Items, Powers, LeaderBuffs, StartSkins and difficulty as before the rename. That includes their order, the modifier count when generated modifiers push it past the loop's target, and the shorter arrays returned when a pool runs out. It is also worth confirming that DisableDailyMode is still called afterwards. SetIgnoreOnFilters should still flip IgnoreFilter on every ignorable filter from both lists.